When an AFNamedCollectionList is built from search-result headers, the search-result identity (SearchResult or EventFrameSearchResult) is stored as the item identity. The list then reports its items as search results, not as the type they actually are. The list's item identity should describe its items.

The internal constructor that takes headers and a query date copies any itemIdentity other than AFIdentity.Unknown into _itemIdentity. Searches pass AFIdentity.SearchResult or AFIdentity.EventFrameSearchResult here. Those values name the list itself, not what it holds. So every list that comes back from a search ends up with an item identity that none of its elements has. Any code that checks the item identity to decide how to treat the items probably takes the wrong branch for these lists.

I add those two identities to the list the check skips, so _itemIdentity keeps the value it would get for Unknown, which is probably one derived from T. I leave the base call, with its collection type flags, alone. I could fix it at each search call site, but the constructor is the single place every header list goes through.

A test should build a list from each search-result identity and assert that the item identity matches T. It should also check that an explicit identity such as Attribute still gets through unchanged.